When a form entry is built with two attachments under different ids, such as "upload" and "photo", that happen to use the same file, the submitted instance with form action docs turned on probably ends up with only one attachment part. Each attachment should be kept under its own id, whatever its file name, so that no uploaded file is silently dropped.

FormEntryBuilder takes attachments through Attachment(id, file, mime type). With FormActionDocs(true), SubmitInstance returns multipart elements, and each attachment part is named SOURCE_ATTACHMENT plus ":" plus its id. My guess is that somewhere between the builder and the multipart output the attachments are matched or stored by file name rather than by id. If so, a second attachment with the same file replaces the first, or is skipped, and one part is lost. Keying by id is the right fix. The id is what the form refers to, and it is what the part name is built from. Making file names unique would only hide the collision. I still need to trace where the builder stores attachments and where the parts are produced to find the exact spot.

The test should reuse the existing ATTACHMENT_APP and its "AttachmentForm". It adds the same PNG under "upload" and under "photo", then collects the part names from SubmitInstance. It should assert that both "SOURCE_ATTACHMENT:upload" and "SOURCE_ATTACHMENT:photo" are present. It should tear the application down in a finally block, as the neighbouring tests do.